The length-to-twips conversions in the RTF utilities hard-code 1440 in two places. The twips-per-inch factor should have a single named definition that both directions share. That makes the unit conversion self-explanatory and keeps the two directions from drifting apart if one is ever edited.

Today the length-to-twips method takes LengthHelper.calcCm(l), divides by CM_PER_INCH, multiplies by a literal 1440, adds 0.5 and floors, so the result rounds half up. twipsToLength goes the other way: it multiplies by CM_PER_INCH, divides by the same literal 1440, and does no rounding. The comments give the expected values: 2.54 cm gives 1440 twips, 1 cm gives 567, and 1440 twips gives 2.54 cm. CM_PER_INCH is already a named constant here, so the twips factor should be named the same way. I'll use TWIPS_PER_INCH in both spots rather than defining it locally in each method, since one shared definition is what keeps the two directions matched. Other files are getting the same treatment for their own magic numbers.

I need to make sure TWIPS_PER_INCH is declared with the value 1440. Its type needs a look so the arithmetic stays as it is. If it were an int in twipsToLength, the operand types and evaluation order would decide the result, and CM_PER_INCH's type matters there too. Tests should pin the documented values: 2.54 cm gives 1440, 1 cm gives 567, and 1440 twips gives 2.54 cm.